The editor's main form exposes more of its internals than the rest of the assembly needs. The delete menu item and the user settings field are visible assembly-wide although nothing outside the form should touch them directly. They should be narrowed to the form itself, so outside code cannot rely on them or change them.

Right now deleteToolStripMenuItem is declared internal in the designer part of the form, next to undo, redo and create, which are also internal and probably are used from elsewhere, for example by the undo system. The settings field of type UserSettings in the form's main code is also internal. As far as I can tell, nobody outside the form needs either one. Leaving them at internal invites other classes to reach into the form's state. So I'm making both private and leaving the other members as they are, because some of those may really be used from other classes.

The risk is a compile break. Before this lands, I still need to search the project for any use of deleteToolStripMenuItem or of the settings field through a form reference, and any such caller has to be changed. The designer may regenerate the field declaration, so I'll make sure the modifier setting in the designer says private, otherwise it could revert. No behavior changes, so a clean build is the real test, plus a quick manual check that Delete still works from the menu.